When I drag a tangible object with one finger and then put a second finger down, the object correctly switches to multi-finger handling. But after I lift fingers until only one is left, that finger no longer drags the object. I have to lift it and touch again. The single remaining finger should pick up dragging straight away, as it did before the second finger arrived.

Today, when a cursor is added while one already exists, the ADD branch calls base.RemoveCursorJoint(this.CursorJoint), and the REMOVE branch does the same on every release. this.CursorJoint keeps pointing at that removed joint and nothing replaces it. UpdateCursorsJoint, when a single tangible point is left, takes the first point, transforms its location by the parent's GridMatrixInv (or Identity), and sets this.CursorJoint.Anchor. Setting the anchor on a dead joint does nothing, so the last finger cannot drag.

The fix belongs in UpdateCursorsJoint. It already runs in the single-finger case, and it is the point where we know which finger remains. Before setting the anchor, it should check this.CursorJoint.IsCreate. If the joint is gone, it should build a new one with CreateCursorJoint at that finger's current location, taking the untransformed location as the ADD path probably does. The joint should not be recreated in the REMOVE branch, because several fingers may still be down there. The remove calls can stay as they are, but I want to make sure RemoveCursorJoint tolerates a joint that is already removed. The stale comments need updating.

A test should cover this sequence: one finger down, a second finger down, one lifted, then the remaining finger moves. The object should follow, and repeated cycles should not leave a stale joint behind.